In the test host, the choice buttons of a character event sit directly under the character event view. In the real scene they are nested inside that view's select panel. Because of this mismatch, the tests may pass even when the buttons would stay on screen after a choice, or may miss a real problem with how choices are hidden. The host should build the choice windows where the scene keeps them, and the quest tests should find them there. The tests should also confirm that the choice is no longer visible once the player has picked an option.

Today the quest tests reach the choice buttons of a character event through paths like CharacterEventView/_selectionWindows0 and CharacterEventView/_selectionWindows1. They tap the screen click target until the target window's _text is non-empty, sometimes check the label ("手を貸す", "もちろん！"), and then click the window. This happens in four places: the risky event that accepts, the same event declined through index 1, Mina's consultation, and the sample run started through StartSample. All four depend on the windows being direct children of the view. That is only true because of how the host lays out the view's serialized fields.

The host builds each field's object from its type, and it has a set of rules for what the saved scenes held beyond that. These rules cover views saved hidden, shared objects, views built beside another view, and so on. None of them put one field's objects inside another field's view. The scene, though, keeps _selectionWindows inside _selectView. My guess is that CharacterEventView hides or shows the whole selection through _selectView rather than one window at a time. If so, the host's flat layout means hiding _selectView leaves the buttons active, and the tests cannot tell whether a choice actually goes away.

I could make the view's code toggle each window itself, but that would change game code only to suit the host, and it would drift from the scene the game actually ships with. The host already states its scene knowledge as declarative rules. Adding a rule that places the selection windows under _selectView fits that pattern, and it describes the real layout instead of working around it. I also need to widen the comment at the top of the host file so it lists "views inside another field's view" along with the other kinds of scene knowledge.

With the windows nested, every test path needs the _selectView segment in the middle. That applies to the _text lookups inside the TapUntil conditions, the Assert.Equal label checks, and the Click targets. Index 1 in the decline case needs the same treatment as index 0. If I miss one path, Game.Text probably keeps returning empty or the lookup fails, and TapUntil would spin until it gives up. So I will update all four sites together and not only the one that gains a new check.

The new check goes in Mina's consultation test. After the click, the test talks through to "ありがとう！じゃあ、手を出して？" and confirms that the last update sent selection 1. Right after that, it should assert that CharacterEventView/_selectView/_selectionWindows0 is not activeInHierarchy. I want activeInHierarchy and not activeSelf. The window's own flag may stay set while its parent panel is hidden, and the player sees what the hierarchy says, not what the window's own flag says. This assertion is the one that fails if the nesting is wrong or if the view stops hiding its select panel after a choice.

What the tests must pin down, then: the choice windows are found at their nested paths, their labels still read as expected, clicking them still sends the chosen index to the server (selection 1, and character_event_id 1 in the sample run), and the chosen option no longer shows once dialogue resumes. The rest of each scenario should behave as before, since only the locations and the one visibility check change. That includes the risky event animation controller appearing, the return to SelectLocationView after "今日はやめておいた。", and the trust-up line.